The hunter's guard damage soak uses the wrong lower bound. It is clamped against a glow-duration value that has nothing to do with damage reduction, so the guard can cut incoming hits by far more, or less, than intended. Bound it to a proper minimum damage fraction.

In the hit patch, once the owner ZDO's HunterToken matches the companion's, I read "oathbound.hunter.guard", which defaults to 1. I clamp it into the range [ImpactGlowSeconds, 1] and, when the result is below 1, apply it as a hit modifier. The lower bound is ImpactGlowSeconds. Judging by its name, it is a visual timing value in seconds, not a damage fraction. It sits in a multiplier clamp, so how far the guard can reduce damage depends on whatever that glow constant happens to be. If someone retunes the glow, the balance of the guard changes with it.

I'm replacing the bound with an explicit floor of 0.45, so the guard never removes more than 55% of a hit. I'm leaving ImpactGlowSeconds alone, because other code probably uses it for its real purpose. The token check, the skip at 1, and the rally/stance read that follows all stay as they are. A test should check that a stored guard of 0.1 gives a 0.45 modifier, that 0.7 passes through unchanged, and that values of 1 or more leave the hit unmodified.